The log-off screen for DORBENO vehicles is out of step with the session model. It reads the previous odometer and the vehicle-inspection reading from older data-access paths. It logs off through a separate helper. Without the full-tracker feature, its upload card leads to an auth screen instead of the vehicle inspection. Drivers should see their cards in a scrollable screen and log off from a button in the navigation bar. The inspection's odometer reading should carry into the odometer card. The end reading should be checked against the session's start reading, and log-off should close the run and sign the session out.

Today `LogOffViewController` uses `mainScrollView` and `_mainStackView` without owning them, so they probably come from designer outlets or a storyboard. It prefills the odometer from `session.CurrentVirBasicFullTracker` unless it was aborted, and gets the previous reading from `DataAccess.Session.GetPreviousOdoMeter()`. It logs off through `DataAccess.Basic.Logoff` and finishes by setting `DataAccess.EventResetter.Req`. In the non-full-tracker case, the upload card instantiates an "AuthController" scene from the "LogOff" storyboard and casts it with `as`. If that scene is not of type `AuthController`, the result is null and the next line throws. The previous reading, the log-off and the reset do not use the `Session` the controller is given. Those older paths probably don't match what the model now offers: the model now exposes `VirReport`, `VirCompleted`, `StartOdometer` and `HasFeature`.

I want the controller to work from the session alone. I keep it in a `_session` field, and the screen builds its own scroll view and stack view as readonly fields. `ViewDidLoad` puts the stack view into the scroll view and the scroll view into `View`. The log-off action becomes a right bar button that calls `StartLogOff(_odometer ?? 0)`. If the driver never touched the card, it logs off with 0, as the existing comment describes. The odometer prefill now happens only when `session.VirReport` is present and `session.VirCompleted` is true, and it takes `VirReport.OdoMeter`. The validity check compares against `_session.StartOdometer`. That is the same figure the new `KmCloseWasteTruck` card shows the driver, so the rule and the message agree. The comparison stays `currentOdo >= previousOdo`.

The upload card now pushes a `VIRViewController` built from the session's report instead of the auth screen. I keep it in `_virViewController` and give it an `OnSave` callback that writes the saved reading into the odometer card and refreshes it with `UpdateUiControls`. Using a callback means the inspection screen doesn't need to know about the log-off screen. The local variable keeps the name `authController` even though it no longer holds an auth screen. That name is unclear, but it doesn't change behaviour.

I have two alternatives for the log-off itself: keep a data-access helper, or let the session do the work. I go with the session. `StartLogOff` first calls `_session.FinishRun(odoMeter)`, then awaits `DORBENOMachine.LogoffAsync(_session.VirCompleted)`. On the main thread it posts `DeleteCollect` and `DeleteLogOff`, releases the outlets, and only then calls `ApplicationContext.Current.Settings.Logout(_session)`. The posts now pass an `NSString`, since the object argument needs to be an `NSObject`. `StartLogOff` stays `async void`, so a failure is still not seen by any caller, and I keep saying that in its summary. I also swap the `SetCustomSpacing` arguments so the spacing comes first and the arranged view second, which is the binding's order.

Other pieces have to land alongside this. `OdoMeter` needs `CreateCardContraint`, `Odometer`, `ValueChanged` and a working `SetOdometer`. `Features` needs `VirBasicFullTracker`, `Session` needs `HasFeature`, and `ControllerEvents` needs `DeleteLogOff` and `DeleteViewProgress`. I also add `ReleaseLogOffController`, which dismisses anything presented and pops this screen if it is on top. It still has to be registered as the observer for `DeleteViewProgress`; that registration needs a look. The session's run-closing code now also sets `VirReport.OdoMeter`. I should check that this can't hit a null `VirReport` when no inspection exists.

Tests should pin down these cases:
- The odometer is prefilled only for a completed inspection.
- Validity follows `StartOdometer`, with an equal reading counting as valid.
- An inspection save updates the card.
- The bar button passes 0 when nothing was entered.
- Log-off calls `FinishRun` before `LogoffAsync`, and `Logout` happens after both notifications are posted.